In append mode, the remote-signal point numbering picks its next free point badly. It takes the point of the last already-numbered signal in list order, not one past the largest stored point. As a result, new signals can reuse or collide with existing point numbers. New points should always continue after the highest existing one.

When iffresh is "0", the code starts m at nIndex. It then walks OriginalYtΣSignalList and overwrites m with each non-empty YtPoint. That leaves m equal to whatever point comes last in list order. If the stored points are not sorted, m can sit below the maximum. Even when they are sorted, m equals an occupied number, so the next new signal probably lands on a point already in use. The same loop appears twice, around the second block near line 118, and both need the same fix. I take the running maximum of the stored point plus one, using nIndex as the floor. That way configured start values above every existing point are still respected. The sibling files make the matching +1 change for the yc, yk and yx counters, so this one should behave the same way.

jinru keeps counting signals that already had a point. A non-numeric YtPoint still throws in Convert.ToInt32, as the comment says. A test should cover stored points given out of order, for example 5 and 2. It should expect m to be 6. It should also check that m stays at nIndex when no points exist or when every stored point is below it.